When the debug-form UI test fails because the form never becomes ready, the failure gives no reason. If the UI thread threw an exception, it is lost or kills the process. The failed readiness check should report that exception so the cause is visible.

The test starts an STA thread that calls ProgramTests.RunMain with "--svc_name" and "--debug_form" and stores the exit code. It then waits until the form's tab_Debug is enabled and rtext_LogOutput contains "setup finished.", and finally calls Assert.True(ready). If RunMain throws on that background thread, nothing catches it. The exception either ends the test host as an unhandled thread exception or disappears, and the assertion just says false with no context. When the form never comes up, the real cause is what matters.

I plan to wrap the lambda body in a try/catch that stores the exception in a captured local. That exception then becomes the message of the readiness assertion, shown through error?.ToString(), so it stays null when the thread is healthy. Because a write from the thread can race the read, an exception thrown after polling stops may still be missed. That is acceptable for diagnostics. Join and Close behave as before.